The metadata keys that describe an export (remote capability, part origin, whether it is a Sprout extension) are defined in several places. These extension methods read them through SproutCompositionConstants and CoreModularity.PartMetadataConstants, while the export-lookup code filters on part origin through MetadataKeys. Readers and writers of the same metadata can therefore drift apart and silently stop matching. Every place that reads or filters on these entries should take the key names from one shared source, so that an export tagged on one side is always recognised on the other.

Today the extension methods on export definitions pick their keys from two different holders. IsRemoteCapable and the Sprout-extension check use SproutCompositionConstants. HasRemoteOrigin and the local-origin check use CoreModularity.PartMetadataConstants.PartOrigin. Meanwhile the GetRemoteExport and GetRemoteExports overloads filter on MetadataKeys.PartOriginMetadataName. Nothing ties these constants together. If one of them is renamed or changes value, an export would be tagged under one key and looked up under another, with no compile error.

I am going to point all of these reads at one class, MetadataNames, with members IsRemoteCapableMetadataName, PartOriginMetadataName and IsSproutExportMetadataName, and switch the remote-export filters to the same PartOriginMetadataName. I could just make the existing holders alias each other, but that keeps three names for one concept, and people would keep picking different ones. One class, used by both readers and filters, makes drift impossible. The extension-method logic itself stays as it is. A missing remote-capable key still returns false, and a non-bool value still throws on the unboxing cast. A missing origin still means not remote and is treated as local, and an origin that is neither Local nor Remote still makes both origin checks false. The Sprout-extension check still uses an as cast, so a wrongly typed entry yields false instead of throwing. Only the key identifiers change.

The Sprout-extension key is now named IsSproutExportMetadataName rather than IsSproutExtension. I need to confirm that the string it resolves to is the one the exporting side actually writes. Otherwise every extension quietly reads as false. The same holds for the remote-capable and part-origin strings. Whatever attributes or catalogs write this metadata probably need to move to MetadataNames too, and I still have to check them. The old holders should then be removed or reduced to forwarding, so no new code picks them up. Related cleanup goes alongside this. One module's using directives move to the fully qualified Alrinor.Sprout.Extensions namespace, and the configuration code now resolves exports through ServiceProvider.Current as an IServiceLocator instead of MefController.Current.

Tests should create export definitions whose metadata is keyed with the shared names. They should check that IsRemoteCapable, the origin checks and the Sprout-extension check return true for matching entries. They should also cover the existing edge cases: missing keys, a non-bool remote-capable value throwing, a non-bool extension value yielding false, and an undefined origin. A round-trip test would also help. It would export a part marked Remote and confirm GetRemoteExports finds it, which shows the writing side and the filter agree on the key.